The play scene no longer builds against the rest of the project. Shared services such as the context (platform, social platform, ad manager) now live under the PriveLio namespace, and the game mode for the normal board is now called NORMAL rather than CLASSIC. The play scene has to compile and behave as before. The normal-mode UI must still show for normal games, Escape must still be ignored while a recover point is pending, and the best-score label must still update.

The play scene handler reaches the platform recover point and the social platform's authentication through a bare `Context`, and `UpdateGameUI` tests for `GAME_MODE.CLASSIC`. Those names probably no longer resolve, because the services now sit under `PriveLio` and the mode enum's normal member is `NORMAL`. Other files are moving the same way: `AchievementHandler` compares against `NORMAL`, `RandomBoxManager` uses `PriveLio.Context.AdManager`, and `Director` uses `PriveLio.Store.UncleBill`. I could add a `using PriveLio;` instead, but a bare `Context` might clash with another type of that name. Fully qualifying the three access sites matches what the other files do. `UpdateGameUI` only needs the member rename; its branches stay as they are.

`OnUpdateBestScore(bool isAnimation = true)` is probably handed somewhere as a callback or event handler that expects a parameterless delegate. A method with an optional parameter does not convert to `Action`, so I'll add a parameterless overload that forwards `true`. C# prefers that overload for plain `OnUpdateBestScore()` calls, so existing call sites keep animating as before.

A test should check that the scene builds, that a normal-mode game shows `normalModeUI` and hides `block3ModeUI`, and that Escape does nothing while `recoverPoint` is set. It should also check that the achievement overlay still appears only while the social platform is unauthenticated, and that best-score updates still animate when triggered.